When the service menu decides whether a default service password is configured, it reads the certificate file name setting instead. Kiosks are misjudged: one with a default password set can look like it has none, and vice versa. The check should reflect the actual default password setting.

The method builds three flags: whether service users exist, whether a terminal certificate exists, and isServiceDefaultPassword. Only when all three are false does it enter the "nothing configured" branch. The third flag is meant to say whether a default service password is stored. It actually tests GetKioskProperty(KioskPropertyKeys.CertificateFileName) for null or empty. So a kiosk with a certificate file name recorded but no default password counts as having one. A kiosk whose only configured option is the default password is treated as having nothing and falls into that branch.

The flag's name states the intent, so I am correcting the key it reads, not renaming or reworking the condition. I will query KioskPropertyKeys.ServiceDefaultPassword and keep String.IsNullOrEmpty, so null and empty still both mean "not set". I should grep for other places that read CertificateFileName where the password key was meant, because the same slip could exist elsewhere. A test should cover two cases, each with no service users and no certificate. With only the default password property set, the branch is skipped. With only the certificate file name set, the branch is entered.